When opening a project fails, because its directory is missing or the file cannot be loaded, the core is left pointing at the rejected file. Its previous paths and project data are lost. A failed open should leave the currently loaded project intact. Separately, slide-icon pages crash when the widget factory cannot build a widget. They should fail cleanly, the way main pages do.

Right now OpenProject assigns ProjectFile before it checks anything. If the parent directory does not exist, it returns -1 with ProjectFile already overwritten. If LoadProject fails, ProjectDir has also been reassigned, and LoadProject has probably replaced ProjectInfo partway through. The doc comment openly describes that leftover state. I want a failed open to be a no-op. So I capture ProjectFile, ProjectDir and ProjectInfo first and restore them on either failure path. For the missing-directory case only ProjectFile has changed, so that is the only one I need to restore there. I am keeping the assignment-before-validation order because LoadProject probably reads ProjectFile and ProjectDir. Building the paths into locals would mean changing LoadProject's signature. Whether LoadProject touches other state besides ProjectInfo still needs a look. The doc comment has to be rewritten to describe the restore.

In the slide-icon page loop, the result of DWidgetFactory.CreateWidget goes straight into CalculateAddrLen, so an unknown widget type causes a null dereference. The main pages already check for null and bail out. I'll do the same here and return -1 so the collection aborts. I'll also update the comment. Tests should cover three things. A nonexistent directory and a corrupt file must each leave the prior ProjectFile, ProjectDir and ProjectInfo unchanged. A slide-icon page with an unbuildable widget must yield -1 rather than throw.